In the annual (年报) special-table query forms, the "原表" (raw records) mode builds its region filter with the base-table (基表) area rules instead of the annual ones. So the subordinate units it picks up may not be the annual report's. Exporting results to Excel also points at the annual path instead of the path the export should use. Raw-record queries should select the right annual units, and exports should land in the right place.

When radioButton原表 is checked, this form sets WhereClause from JAreaRules.GetALLUnderlingConditon(HC101, ND, "0") and appends the HC201 industry filter. JAreaRules belongs to the base-table side, while these forms sit under 年报. The annual rules class, NAreaRules, has a GetALLUnderlingConditon(HC101, ND) overload without the "0" argument, which is probably the base-table-specific flag. I'll switch the 原表 branch to NAreaRules and keep the escaped HC201 suffix as is. The summary branch still calls JAreaRules.NDHC101原表查询. The sibling annual forms follow the same pattern, so I'm leaving that branch unchanged rather than widening the change. The same substitution is needed in the other annual query forms, HNZP1_1 and HNZP1_2. In HNZP1_2 it appears in two places.

The export currently calls exportDatatoexcel with Program.NBPath. The companion forms also pass Program.NBPath, so I'll switch them all to Program.JBPath and keep the timestamped file name with the colons replaced. ConvertoExcel.DropTable stays. A test should open each form through NMdiForm on a copy of the converted annual database. It should select a region node and check that the grid's per-unit sums cover that region's annual subordinates. It should also run the export through the save dialog and read the produced sheet's rows.